The daggers misbehave in three ways. When a held attack completes and the power attack starts, releasing the button still throws a light attack as well. Blocking again shortly after letting go of a block can leave the shared blocking flag switched off while the shield is up. After a power swing that ripostes, both parry damagers stay active once the swing is over. The wanted outcome: a completed hold gives only the power attack, re-blocking keeps the blocking state intact, and the swing's cleanup turns the parry damagers off so no stray damage lingers.

HoldAttack is wired so that performed calls PowerAttack and canceled calls Attack. The comment assumes canceled only comes from a short press. A held press that has already performed still sends canceled on release, so Attack runs as well. I want Attack to run on release only if PowerAttack did not start a swing. I'll keep a bool that PowerAttack sets inside its guard, right where it starts WeaponSwingPower. The canceled handler checks it and then always clears it, so the next press starts clean. If the guard in PowerAttack fails (paused, dead, already attacking, blocking), the flag stays false and the release tries a light Attack. Attack has its own checks and probably rejects the same states. Splitting the bindings into separate actions would be a bigger change than this needs.

EndBlock starts Unshield, which keeps WeaponSwap.Blocking true for another 0.25 s and then presumably clears it. If the player blocks again inside that window, that pending Unshield still finishes and switches blocking off under an active block. StartBlock should stop any pending Unshield first. StopCoroutine by name only works on coroutines started by name, so EndBlock has to start it by its string name instead of through the IEnumerator. I should check that nothing else starts Unshield the other way.

The cleanup at the end of the swing, probably in WeaponSwingPower, turns off both weapon damagers and the trails and clears swingOn. It never touches ParryDamagerR or ParryDamagerL, so a riposte during the power swing leaves them on. I'll switch both off alongside the others, before the 0.1 s wait that clears WeaponSwap.Attacking. The test should set ShieldManager.ParryTrigger and press HoldAttack. It checks that both parry damagers come on, then runs about half a second and checks that Attacking is false and both parry damagers are off. Tests for no light attack after a completed hold, and for quick re-blocking, would also help.